Choosing "Yes" in Reset Game does not leave the player in the state a brand-new game starts in. The castle gate is set back to level 0, but a new game's gate stands at level 1. Troops, spells and towers that drop back to level 0 keep the stats and prices of the levels they had before the reset. A reset should give exactly a fresh start, both in what is saved and in the in-memory tables, so nothing from the old game leaks through.

When the answer is "Yes", alertButtonClicked writes starting values into the GlobalVar fields. It then calls GameManager.initTables() and GameManager.saveslot(). There are two problems with this. First, it writes CastleGateLever=0, while a new game's gate stands at level 1. The load path is being changed to default that key to 1 as well, so the reset has to write 1 to match. Second, the managers skip level 0 when they fill in entry values. Pikeman, Archer, Armored_Swordsman, Warlock, Cavalry, Royal_Guards, Witch, Royal_Knight, MagicArrow, FierySouls, Protection, ArcherTower and WitchTower are all reset to level 0, so they keep whatever attack, life and price their old level gave them. A new game gets freshly constructed entries for these.

I could teach the managers to handle level 0. That would change how the hero panel's unlock polling and other callers see locked entries, and that behaviour probably still needs a look. The narrower fix is to rebuild those entries with their constructors before initTables, exactly as at startup. Entries whose reset level is at least 1 are recomputed by initTables anyway, so they need no rebuild. The test should snapshot every saved GlobalVar key and every public table-entry value on a fresh start. It should then raise several levels (Pikeman, MagicArrow, ArcherTower, the gate), reset, and require the snapshot to match exactly.